An Amount cell that is left empty in a CSV imported from the transactions window should be treated the same as a zero amount. Other empty numeric cells, such as fees, are already handled this way. Exported files often leave Amount blank on rows like a buy, and those rows should still import with their amount computed from the action.

In fImportTransactions, the importer already turns empty preOtherFee, preAci and preTaxWithHeld values into "0" before the per-action multiplier from CarpanKontrol is applied. preAmount gets no such defaulting. An empty Amount cell therefore reaches the numeric handling as an empty string and probably breaks the conversion for that row. A CSV that leaves Amount blank, which seems a normal case for trades whose amount is derived from quantity and price, then cannot be imported cleanly. The smallest fix that matches the existing style is to default preAmount to "0" alongside the other fields. I prefer that to special-casing the conversion later, because zero already means "compute it" for BUY rows.

For the test, I will change the ImportTransactionsFromCsv fixture so the NEWCO BUY row has an empty Amount cell instead of "0". I will also note this in the summary comment. The existing assertions on computed amounts, the new security and the balances should then pin down that a blank Amount behaves exactly like zero.